Normalising Norwegian and Danish phone numbers from the CVR register can corrupt valid numbers. The country code ("0047"/"+47" or "0045"/"+45") is stripped wherever it appears, including inside the local number itself. It should be stripped only when it is a leading prefix, so local digits stay intact.

Right now, for CvrCountry.NO and CvrCountry.DK, the code calls Replace on "0047"/"+47" or "0045"/"+45". Replace removes every occurrence anywhere in the string. A number whose local part happens to contain "0045" or "0047", for example a Danish number with those digits in the middle, loses four digits and comes out wrong. Both patterns are also applied in sequence, so a number could be cut twice. The country code only means something at the start, so I want to strip it only there. I'll check StartsWith for the four-character "00xx" form, then else-if for the three-character "+xx" form, and take Substring by the matching length. I'll use ordinal comparison so culture rules don't affect plain digit matching.

Numbers with no prefix pass through unchanged, and at most one prefix is removed. Whatever is done with the result afterwards stays the same. Tests should cover a prefixed number for each form and country, an unprefixed number that contains the code digits in the middle (it must stay untouched), and a number with "0045" both at the start and in the middle, where only the leading one goes.